Character select icons built on ultrawide screens disagree with themselves about their size. The stored location-and-scale and its target keep the unscaled Z, while the drawn scale is downscaled. Icons should hold one consistent scaled size, matching the targets used when they lerp.

In the CharacterSelectIcon constructor, LocationAndScale is assigned from TheLocationAndScale before its Z is multiplied by Sengine.UltraWideSreenDownardsMultiplier. Because Vector3 is a value type, that assignment is a copy. LocationAndScale, and TargetLocationAndScale copied from it, keep the raw Z, while scale and vLocation are read from the multiplied parameter. On an ultrawide screen the icon therefore starts with scale and LocationAndScale.Z disagreeing. Any lerp or reset that reads LocationAndScale or TargetLocationAndScale would probably snap the icon to the unscaled size. LerpToSpecificPoint's targets already use the scaled size.

The fix is to scale Z first and copy afterwards, so all three fields hold the same value. I also rewrite the comment, which currently describes the mismatch. When the multiplier is 1 nothing changes. X and Y are never scaled, so vLocation stays the same. A test should build an icon with a multiplier other than 1 and check that LocationAndScale.Z, TargetLocationAndScale.Z and scale are equal.